The password recovery screen no longer builds against the recovery service, whose result values now use different field names. The screen should still show the service's failure text in a dialog and pass the question data on to the questions screen as before.

Right now the recovery command awaits several service calls. When one fails, it shows result.message or challengeResult.message in a dialog with Resource.Ok and returns. On success it navigates to RecoveryPasswordQuestionsViewModel with questionResult.questions as the navigation data. The service's result tuples now name the failure text reason and the question payload wrapper. Tuple element names exist only at compile time, so every read of the old names breaks.

The simplest fix is to read the new names at each call site. Mapping the results back into the old shape would add a layer that does nothing, and the activation and registration view models are being updated the same way. The success checks stay as they are here. Those other view models switch their validation checks to isValid, but this file keeps testing success. I still need to check that RecoveryPasswordQuestionsViewModel's initialisation expects whatever type wrapper now carries rather than a bare question list. A test should pin down two things: a failed step shows the service's reason text and does not navigate, and a successful run navigates to the questions screen with the wrapper as its data.